The dashboard's choice to hide its figures does not survive a restart. Each launch falls back to the legacy preferences or the default. The choice should be read back from its own saved preferences file. A missing, unreadable or malformed file must not crash the dashboard.

DashboardCurtain already raises Changed when its state flips, and it has ReadLegacy to pull the choice out of the legacy preferences. Nothing reads a choice it saved itself, though. So I'm adding a static Read that takes a possibly-null path. It returns null when there is no path or no file. Otherwise it deserializes the file as a Dictionary<string, bool> and returns the "dashboard_figures_hidden" entry, or null if that entry is missing. Returning bool? matches ReadLegacy, so the caller can chain them: the saved file first, then legacy, then the default. That beats adding a sentinel value.

Only IOException, UnauthorizedAccessException and JsonException are caught and turned into null. Anything else still surfaces. Elsewhere the constructor or startup path probably needs to call Read before ReadLegacy, and the save path has to write the same key. Tests should cover a missing file, a file without the key, corrupt JSON, a JSON null body, and a saved value that overrides legacy.